The test host's reflection helper for calling a method on an object walks the type hierarchy and then looks the same method up a second time before invoking it. The duplicated lookup is wasteful and hard to read. The helper should find the method once and invoke it, with identical behaviour.

Right now `Call` starts at `o.GetType()` and calls `GetMethod` with Instance, NonPublic, Public and DeclaredOnly on each type, moving to `BaseType` until a match appears. It then repeats that same `GetMethod` call on the type it stopped at, just to get something to `Invoke`. Nothing is wrong with the result, but the lookup is written twice with the full flag list, and the two copies could drift apart. I'll keep the `MethodInfo` from the search in a local and loop with a `for` over the type chain until it is non-null, then invoke that local with `o` and `args`. Caching the `BindingFlags` in a constant would also work, but it still looks up twice, so keeping the result is simpler.

Edge cases stay as they are. DeclaredOnly still means the most-derived declaration wins. If no type declares the method, `t` becomes null after `object` and the next `GetMethod` call throws a null reference, just as before. A test should call a private method declared on a base class through a derived instance and check that it runs with the given arguments.